In the multi-species lading editor, editing a species only works when the species-name cell is the selected cell. Clicking another cell in the row, or a row whose name matches no species, misbehaves. After editing, the row should show the species' updated name.

Today the edit handler reads the current cell at Grid(CX, CY) and treats its value as a species name. If the user is on a different column, that value is not a name, so GetSpeciesNamed gets the wrong input. If the name matches nothing, it probably returns Nothing, and ReceiveSpecies is called with Nothing. After the dialog, the row is redrawn through Species(Grid.CurrentCellAddress.Y + 1).DisplayInGrid. That assumes the grid row lines up with the species array index, which may not hold.

I will always read the name from column 0 of the current row and exit early if no species matches. After ShowDialog I will write S.Name back into column 0, so a rename made in the editor shows in the row. I am not sure what other columns DisplayInGrid fills, so that part needs a look. Tests should cover editing from a non-name column, an unmatched name opening no editor, and a rename showing in the row.